The sea's surface does not join up cleanly as a level runs. The wave segments come in four variants ("start", "hill", "twin", "long"), but they are built at different widths (40, 40, 36 and 70) while the sea fragment they are shown on is 40 wide. When the sea recycles a segment and moves it ahead, it is placed one fixed width after the previous one, so the narrower and wider variants leave gaps or overlaps in the water and foam. Every wave variant should line up edge to edge with its neighbours throughout a run, however long.

Right now each wave part is built by `Wave(name, width)`, which passes that width to both the wave sprite and its foam sprite. Only the height is shared, through `WaveHeight`, and the comment above it explains why: LevelSpawner places each segment by its centre, so the surfaces only meet if the heights agree. The same argument holds for width. The `SeaFragment` prefab is a fixed 40 by `WaveHeight` image, and the sea's rotator lays each recycled segment one width after the last. A 36-wide "twin" or 70-wide "long" sprite on that layout cannot tile. It either leaves a gap or spills over its neighbour.

I could make the rotator advance by each segment's own width. But segments are recycled in arbitrary order, the prefab has a single size, and centre placement would then need per-part offsets. It is simpler to declare that all wave sprites share one size. I'm adding a `WaveWidth` constant of 40 beside `WaveHeight`, dropping the width parameter from `Wave`, and using the constant for the wave sprite, the foam sprite and the `SeaFragment` prefab, so they cannot drift apart again. I'm updating the comment to cover both reasons. `SeaBottom` keeps its own literal 40 by 30, because it is not a wave segment.

The collider text files for "twin" and "long" still need a look. If their outlines were authored for 36 and 70 units, the physical surface will no longer match the drawn one once the sprites are 40. A test should run a level long enough for segments to recycle and check that consecutive sea segments sit exactly one wave width apart, with the foam following. It should also check that ships still ride the surface where the narrower and wider variants used to be.